The upgrade button has three small faults. Every confirmation loads a fresh copy of the confirm sound into its UIPlaySound, even when a clip is already set. Closing the not-enough-gold dialog leaves its GameObject behind in the scene. The icon flip animation squashes to the wrong height whenever the icon's original scale is not uniform.

When confirmation is shown, the code grabs UIPlaySound and unconditionally assigns a newly instantiated AudioClip loaded through Resources and StringTable.LookupString. That replaces any clip set in the inspector. Repeated presses also create a new clip each time. I only want to assign when audioClip is null, so a configured clip stays and the load happens at most once per button. In the gold coroutine, after waiting on GUIManager.Instance.NotEnoughDialogOpen, the code calls Destroy(goldDialog). goldDialog is tested for truth, so it is probably a component reference. Destroying the component leaves the dialog object alive. Destroying goldDialog.gameObject removes the whole dialog. I should check that nothing else cleans up that object afterwards.

The flip tween targets (0.1, originalScale.x, 1), which puts the x scale on the y axis. It should use originalScale.y so only the width collapses. Tests should cover three things: a preassigned clip is kept, no dialog object remains after it closes, and a non-square icon keeps its height during the squash.